This file carries some leftover clutter: an unused using directive, a fully qualified call where a plain name would do, and a needless cast. Tidy these up so the code reads cleanly and produces no compiler or analyser noise, with behaviour left exactly as it is.

The file imports System.Diagnostics, but nothing here appears to use it, so I can drop that directive. I should still search the file for Debug, Trace, Process or Stopwatch before deleting it, because a build failure would tell me I'm wrong. In the copy branch that runs when the output extension matches the input, the code calls System.IO.File.Copy even though System.IO is already imported, so File.Copy means the same thing. I need to make sure no other type named File is in scope from the PhotoSlim namespaces, or the short name would become ambiguous. The overwrite argument stays false, so an existing target still throws and the file still lands in the error list.

In ResizeBitmap, result is cast to Image before going to Graphics.FromImage. Bitmap already derives from Image, so the cast adds nothing. None of this changes behaviour, so a clean build and the existing runs are enough to confirm it.